The reward popup's "Get N bonus by watching ad" text shows the previous reward amount instead of the one just earned. It is filled when the popup is enabled, before the new amount arrives. The offer players read should match the bonus they would actually receive.

Right now the RewardScreenHandler sets rewardedText only in OnEnable, from rewardedCoins. The existing comment already says that OnEnable runs before UpdateUI when the popup is shown. So the text is built from whatever rewardedCoins held last time: zero or the earlier mission's amount, never the new _rewardedCoins. Reordering the show sequence would mean touching the callers. The simpler and more robust fix is to write the same formatted string in UpdateUI, right after rewardedCoins is assigned. I keep the OnEnable line and correct its comment to say that UpdateUI then writes the new value.

The count-up still starts from the stale myCoinInt. That is a separate issue I am not addressing here. A test should complete a mission, open the popup, and assert that rewardedText reads "Get <color=green>50 </color>bonus…" for a 50-coin reward. Then claiming the ad reward should double the coins as before.